Messages raised on the sensors page and in the SmartHub settings never appear. Both send their messages under their own type rather than as a plain object, so the app-wide message display ignores them, while messages from every other screen show as expected. Users lose errors, warnings and confirmations from those two screens with no sign that anything went wrong. The app should show these messages exactly like the others: shown once, on the main thread, and no longer delivered after the app stops listening.

Today SubscribeSendMessageEvent registers a single MessagingCenter subscription keyed on Message.KeyMessage with object as the sender type. MessagingCenter matches a subscription on the exact sender type given at send time. So when SensorsViewModel or SmartHubSettingsViewModel sends with its own type as the sender type, nothing is subscribed under that pair and the message is dropped. The handler body, which ignores a null message and calls ShowAsync on the main thread, is written inline as a lambda, so it cannot be reused.

The doc comment suggests a second fix: make those two view models send as object. I am not doing that, because something else probably listens to their typed sends, and that still needs a look. I keep the senders as they are. I move the lambda into a private Receive(object, Message) method and subscribe it three times: for object, SensorsViewModel and SmartHubSettingsViewModel. The null check, the BeginInvokeOnMainThread call and the exception handling stay the same. They still use Debug.WriteLine rather than Logger.Debug, because Logger.Debug would send an ErrorTrace back on this channel. I update the doc comment to name the two exceptions.

UnsubscribeSendMessageEvent has to remove all three subscriptions. Otherwise a later subscribe would add a second typed handler, and that screen's messages would show twice. The _subscribed guard still limits subscribing to once until an unsubscribe. A test should send a Message as SensorsViewModel and as SmartHubSettingsViewModel and check that exactly one dialog appears for each. It should also check that nothing appears after UnsubscribeSendMessageEvent, and that object-typed sends still work.